Disposing a TThread that has been started and then suspended can hang, or can skip waiting for a thread that was only just started. Disposal should reliably wake a suspended thread, let it see the termination request and finish, and only then return.

Right now Dispose only resumes the thread when FHandle.IsAlive is false. A started thread that is suspended is still alive, so it is never resumed and WaitFor blocks forever. Even when Resume does get called, it only decrements FSuspendCount once. If Suspend was called more than once, the count stays above zero, the handle is never resumed, and the wait hangs again. The fix is to keep calling Resume while FSuspendCount is greater than zero. That goes through the same locked counting logic, which lets the handle actually resume when the count reaches zero. I am not adding a separate raw resume of the handle.

The other gap is in Resume itself. The first time the count reaches zero, it calls FHandle.Start() but does not set FCreated there. If the flag is only set later, probably from inside the running thread, a Dispose that comes right after the start sees FCreated as false. It then skips the terminate-and-wait step, and a later suspend/resume cycle could call Start a second time. Setting FCreated inside the lock just before Start closes both gaps. A test should suspend a running thread several times and then dispose it, expecting a clean return. A second test should dispose immediately after the first Resume and check that the thread was terminated and waited for. A thread created suspended and never resumed still keeps FCreated false, so Dispose still skips the wait for it.